Two XML doc comments on keyboard event handlers in the PRIVOLIA.StandardPlugins code still cross-reference event argument types under the old CVK.Kernel namespace. Those references no longer resolve, so generated documentation and IntelliSense links for VKeyboardEventArgs and CurrentKeyboardChangedEventArgs break. They should point to the PRIVOLIA.Kernel types.

The handlers CVKContext_KeyboardRemoved and CVKContext_CurrentKeyboardChanged take VKeyboardEventArgs and CurrentKeyboardChangedEventArgs. Their param docs use see cref with fully qualified names under CVK.Kernel. The file sits in namespace PRIVOLIA.StandardPlugins, so the kernel types probably now live in PRIVOLIA.Kernel, and the old qualified crefs point at a namespace that probably no longer exists. That likely yields unresolved-cref warnings and dead links in generated docs. The fix is to requalify both crefs as PRIVOLIA.Kernel.VKeyboardEventArgs and PRIVOLIA.Kernel.CurrentKeyboardChangedEventArgs.

I keep the fully qualified form rather than shortening the crefs to the bare type names. That keeps the comments unambiguous and matches their existing style. The handler signatures, the CVKContext prefix on the method names and the method bodies stay as they are, because this is documentation only and behavior does not change. No unit test applies. The check is a clean build with XML documentation warnings enabled. I should still search the project for other leftover CVK.Kernel crefs.